ControlBorder is cluttered with casts that do nothing. Every place it creates its CornerRadius ElementSize writes `(IVclContainer)this`. The CornerRadius setter casts the old radius the same way before detaching it. The copy constructors cast `other` to BasicControlBorder before passing it to the base class. The sibling border and bevel classes and the caption collection are being cleaned the same way, so ControlBorder should match them. The casts make the constructors harder to read and suggest that some conversion matters when it does not. I want the casts gone, with behaviour exactly as it is now.

ControlBorder derives from BasicControlBorder and holds a CornerRadius as an ElementSize in `__m_VCL_CornerRadius`. Several constructors create that field: the handle-based one, the property-name one, the two copy constructors and the ones with no container or handle. Each passes `(IVclContainer)this` together with the name "CornerRadius", and the copy paths also pass `other.CornerRadius`. The setter calls `Remove_VCL_Child( (IVclContainer)__m_VCL_CornerRadius )` and then creates a new ElementSize under the same name. The two copy constructors chain to `base( container, handle, (BasicControlBorder)other )` and `base( container, property_name, (BasicControlBorder)other )`.

Nothing is broken. The issue is noise and consistency, and the related files are getting the same cleanup. BasicControlBorder is dropping its upcasts to BasicControlProperty. ControlBevel and ControlInnerBevel are dropping theirs. A `(int)100` and some shift-count casts are going too. ControlBorder is the class left with the same pattern, so I am bringing it into line.

Each cast is redundant only if an implicit conversion picks the same member without it. For `other`, ControlBorder derives from BasicControlBorder, so the upcast is implicit. The argument's static type is ControlBorder, so even a literal null reaching these constructors still chooses the BasicControlBorder overload. If the base class has a looser overload, such as one taking BasicControlProperty, the more specific BasicControlBorder parameter still wins.

For `this`, dropping the cast compiles only if ControlBorder is an IVclContainer, which it probably is through BasicControlBorder. I still need to check that ElementSize has no second constructor overload that `this` could match more closely than IVclContainer. Removing the cast must not move the call to a different constructor.

The setter is the case I am least sure of. Removing the cast from `__m_VCL_CornerRadius` is fine if ElementSize itself implements IVclContainer, or if `Remove_VCL_Child` takes a type that ElementSize converts to implicitly. If ElementSize only got through because of an explicit cast that happened to succeed at runtime, dropping it would stop the code compiling. The build will show that at once. I will confirm the parameter type of `Remove_VCL_Child` rather than assume it.

The existing control flow stays as it is. When `other` is null, the copy constructors create a fresh CornerRadius and return early. They copy `other.CornerRadius` when a source exists. A source that is still buffering gives its stored Shape through `__VCL_TMP_Storage__`. The constructors without a container or handle create storage before the radius. The try blocks with the `exception` flag do not change. I am not renaming anything, changing any order, or touching the comments, since that would hide the fact that this is a no-op.

There is no new behaviour for a test to cover. The right check is that current behaviour holds. A copy constructor given a null source should produce a usable default CornerRadius. One given a buffering source should copy CornerRadius and Shape. One given a handle-backed source should do the same through the handle path. Assigning CornerRadius twice should leave exactly one child named "CornerRadius" registered with the container. If any existing tests cover ControlBorder construction or copying, they should pass unchanged. Beyond that, a clean compile with no overload warnings is the main evidence.